Save actions on order data items are named in several inconsistent ways across the order code, and this file uses the bare `SaveActions` name. It is not obvious that this name means `Main.Model.ModelBase.SaveActions`, the enum everything else assigns to `Model.SaveAction`. Every save-action reference here should clearly resolve to that one enum, so saves stay predictable while the enum is tidied.

In this file, the code that merges old versions into the target list sets each model's `SaveAction`. It uses `SaveChanged` when `DataChanged` is set and `NoAction` otherwise, and `Delete` overrides both when `Delete` is set. Removed targets with a non-zero `Id` are marked `Delete`. Consignment addresses loaded later are forced to `NoAction` so they are not written back. All of these use the unqualified `SaveActions`, which resolves through whatever imports and nesting apply here. Elsewhere the enum is being narrowed to a smaller set of names: `Save`, `Nothing`, `Delete`. With that going on, I want no doubt about which enum this file binds to. So I qualify each use as `Main.Model.ModelBase.SaveActions`, the same form the price-item code already uses in this namespace. I do not rely on a using alias.

I keep the member names `SaveChanged` and `NoAction` as they are. I still need to confirm that `ModelBase.SaveActions` exposes them, or whether they should also become `Save` and `Nothing`. The order of the two assignments has to stay, so that delete still wins. A test should cover that precedence, the `Id != 0` delete marking, and the `NoAction` state of loaded consignment addresses.